After upgrading MudBlazor to a newer major version, the options editor no longer builds or renders. The chips that list each option's values use an API that no longer exists. The editor should show those values as read-only chips again, the same as before the upgrade.

The options editor builds its chips by hand in a render-tree builder. For each entry in option.Values it opens a MudChip and sets Color to Dark and Disabled to true. Disabled makes the chips display-only, so nobody can click them. The text goes in through ChildContent. In the new MudBlazor, MudChip is generic, so the non-generic type and the nameof(MudChip.X) lookups stop compiling. The fix is to use MudChip<string> for the component and for every nameof. The parameter names stay the same. The values are strings, so string is the natural type argument. The chips are not inside a chip set and never get selected, so the choice of type argument has no effect on behaviour.

The rest of the upgrade has to happen across the project at the same time. MudList and MudListItem become generic. The checkboxes and switches change from Checked/CheckedChanged to Value/ValueChanged. Expansion panels change from IsExpanded to Expanded. DisableBackdropClick becomes BackdropClick=false, and the layouts need a MudPopoverProvider added. Other pages that still use the old names probably need the same treatment. A render test should confirm that each value appears as a disabled, dark chip with the right text.